Rebinding the frame buffer node is fragile in two ways. If a rebind fails, for example because the device geometry has gone away, later clock pulses can still reach the framebuffer that was just disposed instead of doing nothing. Tests also have to stop and replace the clock around a rebind to avoid pulses arriving during it. Separately, a device that reports a pixel depth we do not support, such as 16 bits, ends up with a meaningless pixel format. Rebinding while the clock runs, failed rebinds and unsupported depths should all leave the device memory untouched, with no crash.

Today the native wrapper computes PixelStride as BitsPerPixel / 8 and casts it straight to FrameBufferFormat. A 16-bit device gives a stride of 2, and that becomes an enum value that is probably not defined. Whatever the write path does with that value is accidental. I want an undefined stride to map to FrameBufferFormat.Unknown, checked with Enum.IsDefined. The write path then has one clear case to treat as "write nothing". I still need to confirm that the writer skips Unknown and does not just fall into some default branch. The test pins this with a 2×1 device at 16 bits, where four zero bytes must stay zero.

The rebind problem is in the managed FrameBuffer. Bind disposes the old nativeFrameBuffer and then constructs a new one. If the constructor throws "Could not aquire framebuffer", the field still holds the disposed instance. The pulse handler checks Available but not whether the field is null, so a pulse that arrives then works against freed state. I will clear the field to null between dispose and construct, and have the pulse handler return early when it is null. That is smaller than catching the exception in Bind and keeps the failure visible to callers.

With that in place, the existing rebind test no longer needs to unbind the clock and create a fresh, not-yet-pulsing one before Bind. It can rebind against the running clock and still expect the bytes 1 to 6 after a pulse, and the comment explaining the workaround goes away. The failing-bind test becomes stronger. It binds successfully first, deletes the geometry file, and expects both a fresh FrameBuffer and the rebound one to throw the same message. It then awaits a pulse, which must complete without touching memory, and unbinds the clock afterwards.